The APEX subbasin selection in the SWAT-to-APEX workflow is only covered by tests that set the list box directly. The map pick reached through the Select button on the subbasin form is never exercised. I want tests that drive the real pick tool on the map. A plain click on subbasin 1 should select it. A click outside the SWAT subbasins should select nothing and show the message "None is selected". A drag whose two ends both lie off the DEM should still select subbasin 1 from the rectangle it sweeps. Without this, regressions in map picking would go unnoticed.

Today the test session's ClickMap helper takes one map coordinate and an optional shift value. It turns the coordinate into pixels of the host's map panel by sampling ToMapXY at (0,0) and (100,100) on the HostDisplay. It then calls OnMouseDown and OnMouseUp on the current tool at the same pixel. That covers a single click but cannot express a drag. The existing subbasin-mask test does not use the map at all. It sets lstSubs.SelectedIndex to 0 on frmSelSubbasinsForm and presses OK. As a result, the tool behind cmdSelect, which the test comment calls APEX.SelectApexSubs, has no coverage.

The gap is therefore in the test harness as well as the tests. To exercise envelope selection I need a press at one point, a move, and a release at another point. I will extend ClickMap with optional toX and toY values that default to Double.NaN. When toX is not NaN, I recompute px and py for the second point, call OnMouseMove with button 1 and the same shift, and send OnMouseUp at that second pixel. When toX is NaN, the helper sends down and up at the same pixel, so every existing caller behaves as before.

I could have added a separate DragMap method. Optional parameters keep a single conversion routine and a single calling convention. NaN is a natural "not given" marker for a Double. I only test toX, because the two target coordinates always come together. The comment on the helper will say that the move goes between press and release. The pick tool probably needs the move to track the rubber-band envelope, but I still need to check how SelectApexSubs actually builds its envelope.

In the existing mask test I replace the direct SelectedIndex assignment with a real pick. The test presses cmdSelect, clicks at (500105, 4000105), asserts that the ModalAnswerer caught no messages, and asserts that lstSubs.SelectedIndex ends up as 0. The rest of that test stays as it is: OK with a Yes answer, the SwatOutSub and SwatIntegrate checks, and the single Watershed row.

A new fact covers the two edge cases. The test delineates a DEM, closes the main form, opens a new APEX project, loads the SWAT database, checks the mask box, and presses cmdSelect. A click at (499900, 4000100) lies beside the subbasins. That click must give exactly the message "None is selected" and leave SelectedIndex at -1. Then the test drags from (499900, 4000100) to (500300, 4000110). Both ends lie beside the DEM, but the envelope between them crosses subbasin 1. After the drag, Assert.Single on the messages pins that no second message appeared, and SelectedIndex must be 0. This shows that selection comes from the envelope between press and release, not from either endpoint alone.

The coordinates assume the generated UTM DEM starts near easting 500000 and northing 4000000. I should confirm that against MakeDem so that 499900 really is off the DEM and the drag really crosses subbasin 1. If the pick tool currently selects only at the release point, or ignores the move, the drag test will fail. In that case the tool itself needs fixing in the APEX code.